When wells are analysed one after another, the per-well minimum and maximum amplitudes, both raw and compensated, are not independent. They are passed into the all-points analysis by reference, so whatever one well leaves behind feeds into the next well. The minimum starts at -1e6 and the maximum at 1e6, which is the wrong way round for a running min/max. The results therefore depend on processing order and can be stuck at the starting values. Each well's analysis should stand on its own, and this loop should not hold on to statistics it never uses.

Right now this loop declares a set of locals for compensated means, standard deviations, mean amplitudes and raw and compensated minimums and maximums. It passes the compensated means, deviations and mean amplitudes to both analysis paths. The compensated means and deviations come back as out values that the loop never reads afterwards. The eight min/max values go to the all-points call by ref. They are declared once, outside the per-well work, so they are never re-seeded between wells. MinFAM and MinVIC start at -1.0E6, and MaxFAM and MaxVIC start at 1.0E6. Any running Math.Min or Math.Max against those seeds would probably just return the seed, and whatever value does get written carries into the next well. The compensated min/max start at 0, which has the same leakage problem.

The root cause is the by-ref contract. I could reset the locals inside the loop with correct seeds, but that still leaves each caller responsible for knowing what to seed and when. I'd rather make the analysis routines own these values outright as out parameters. That way every call computes them fresh and no caller state can leak in. Once that's done, this loop has no reason to keep the locals at all. I'm passing discards for everything it doesn't consume: the compensated block and, in the all-points path, the four raw and the compensated min/max outputs. The analysis signatures are also gaining an extra output right after the quadrant counts, which this loop doesn't need either, so it gets a discard too. MeanFAM, StdevFAM, MeanVIC, StdevVIC and the amplitude means are still read here and stay as they are.

The analysis routines in the other files have to change in step. Their ref parameters become out parameters, and they have to assign every output on every path, including when a well has no points. Any other caller that relied on the ref seeds needs a look. Separately, I'm declaring a delegate taking a string array next to the remoted object that receives a second launch's arguments, so the handoff has a handler signature here. Any duplicate declaration elsewhere still needs checking.

A test should run the analysis over two wells in both orders and confirm each well's min/max comes out identical regardless of order. It should also check that the reported minimum and maximum are real data values rather than the ±1e6 seeds, and that a well with no points yields defined outputs.